Geosynthetic tensile strength loaded from the product CSV comes out far too large in the caller's unit system, which also throws off the allowable and long-term strengths. It should convert as a force per unit length, so the shown values are correct.

Right now the constructor parses the tensile strength from column 17 of the CSV. That value is stored in US units. The constructor runs it through Units.SpecialConversions as UnitType.STRESS and then rounds it to SIGFIGS digits. A geosynthetic's tensile strength is not a stress, though. It is a force per length, so the stress conversion factor gives the wrong magnitude. The tests pin this: the shipped Paraweb row reads 14203.2 where it should be about 30. Since AllowableStrength and LongTermStrength probably derive from TensileStrength, they inherit the error.

The fix is to pass UnitType.TENSILE instead of STRESS. I also correct the comment so it stops calling this value a stress. I am not adding a scale factor after the fact. The unit layer already has a type meant for this, and using it keeps the conversion correct for every target system. I still need to check that TENSILE is handled by SpecialConversions the way I expect. The tests should assert the new converted values for the shipped rows, namely 50.057 and 30.063, along with the derived allowable and long-term strengths.